The Subscriptions class in PocketPodcasts is a bit noisy. The path to the subscriptions XML file is built from needlessly split string pieces, and the subscription array setter copies its value into a pointless local before using it. I want this tidied so it reads plainly, with behaviour unchanged.

The constructor builds xmlLoc by joining DownloadedPodcastDir, a backslash, "Subscriptions" and ".xml" as four separate pieces. The result is the same as joining the directory with one literal "\Subscriptions.xml", so I am folding those constant pieces together. I'm not switching to Path.Combine. It would change behaviour if DownloadedPodcastDir already ends with a separator, and this is only a cleanup. The comment that Globals.Load must run first still applies and stays.

In the array property setter, value is copied into subscriptionInfo and then only iterated. The null guard still returns early, SubscriptionList is still cleared, and each item is still added. So iterating value directly keeps the same behaviour, including an empty array clearing the list. A test should check that xmlLoc comes out as the directory plus "\Subscriptions.xml". It should also check that assigning null leaves SubscriptionList untouched, while assigning an array replaces its contents.